Storing or checking a default annotation property throws a null reference error whenever the per-editor properties dictionary has never been created, which can happen with fresh or loaded settings. Storing should just work, and the check should report that no default exists.

The store method declares a PropertyPairs local and then calls Properties.TryGetValue(editorType, …) directly. HasDefaultProperty likewise calls Properties.ContainsKey(editorType) without any guard. Both assume Properties, a dictionary keyed by AnnotationEditorType, is always set. It is probably left null when the settings object comes from deserialization or a path that skips initialization. That makes the first store, or any lookup, crash. I could initialize the dictionary in a constructor or at the field, but a deserializer may bypass that or overwrite it with null. So I guard at the point of use. The store method lazily creates an empty Dictionary<AnnotationEditorType, PropertyPairs> before TryGetValue. HasDefaultProperty short-circuits to false on null, so a read never allocates.

Other methods that read Properties probably have the same exposure and still need a look. A test should build the settings with Properties null and check two things. Calling HasDefaultProperty returns false without throwing. Storing a property then makes HasDefaultProperty return true for that editor type and property name.